The two DVS card DMA wrapper methods built on sv_memory_dmaex move data the wrong way. The one meant to copy from the card into host memory writes to the card, and the other does the reverse. Each should transfer in the direction its name states, so callers stop corrupting card or host buffers.

Both wrappers take the same parameters and forward them unchanged to sv_memory_dmaex, with a zero and IntPtr.Zero for the last two arguments. The only difference between them is the boolean passed right after sv. That boolean is probably the native transfer-direction flag. Right now the first wrapper passes true and the second passes false, which is the opposite of what their names imply. So every call moves data backwards: host memory is overwritten by card contents when it should be read into the card, and the reverse. The fix is to swap the two literals, giving false to the first and true to the second. All other arguments and the error message stay as they are.

I could instead swap the method names or bodies. But existing callers already use the names with the intended meaning, so correcting the flag keeps their meaning right and touches the least code. Any caller that quietly worked around the inverted behaviour would now break, so I should check the call sites for that. A test, ideally against a card or a mock of sv_memory_dmaex, should confirm that each wrapper passes the expected direction flag, and that a round trip of writing a known pattern to card memory and reading it back returns that same pattern.